The multiplayer tests only reach a skirmish by calling the lobby from code. The skirmish test also builds its whole general by hand, with skills, factory lists, AI prototype, purchase tier and a weather setup, because the menu scene once had none of that. Nothing checks the path a player actually takes: main menu, Skirmish entry, map list, Create, seat a computer in a slot, Start. I want a test that walks that path through the real menu buttons and shows the map loading with that computer run by the skirmish AI. Until that exists, broken menu wiring goes unnoticed.

Right now StartSkirmish installs a scene builder. Whenever the built scene contains a GameLogic, that builder makes a MultiplayerGeneral from scratch: empty skills, empty factoryBase and factorySpecial unit lists, a new SkirmishAIPrototype whose domination behaviour gets empty air-support thresholds and one purchase tier preferring a tank. It assigns this as the prototype's only general and adds a weather setup. After that it goes straight into Multiplayer.instance with SetMultiplayerType and CreateSkirmish. The main menu never appears, and no menu button is ever pressed.

The scene builder now covers more than it did. The MainMenu scene gets the multiplayer menu's lobby slots and buttons, wired the way the prefab wires them, plus a list of blank multiplayer generals. The MultiplayerUI entry gains its dropdowns, chat panel, list box prefab and quick-match generals template. Since the host supplies those generals, building one by hand is redundant and risks diverging from what the game loads. I can shrink the builder to one line that adds the tank preference to generals[0]'s first purchase tier, using null-conditional access on logic so scenes without a GameLogic pass through untouched. I expect the weather setup comes from the scene data now too. I'm inferring that from the scene builder changes, so the test run will be the real check.

StartSkirmish also has an ordering problem. The main menu has to be up before the lobby calls, because once it is up it reopens the lobby of a game that has already started. I'll run the engine for 30 frames at the start so the menu exists first. Otherwise the menu could appear partway through the skirmish and disturb it.

The new test works from the player's side. It runs 30 frames and takes the MainMenuUI singleton. A small local Click helper invokes a Button's onClick and then advances one frame. The test presses the main panel's back button, then finds the MenuButtonUI whose buttonType equals MenuType.Skirmish and clicks it. It asserts that the Code.MainMenu.MultiplayerUI instance is in SelectMap, which confirms the entry really opened the map list. After a few frames it clicks createButton and expects CreateGame. Setting playerDropdowns[1].value to 3 should seat a ComputerNormal in lobbySettings slot 1, and the test checks that through Multiplayer.instance. That ties a dropdown index to a slot state, and any change to the dropdown's option order will break it.

Pressing startGameButton should load the mission. I wait with RunUntil until a GameLogic exists with frameCount above zero, switch it to multithreaded update the same way the other tests do, and then check three things. The active scene's name must equal lobbySettings.mission. Player 1 must have ControlType.Computer. There must be exactly one skirmish AI, and it must be the one attached to player 1. Those assertions pin down the whole chain from menu clicks to an AI-controlled opponent.

Teardown needs attention. When the game shuts down, GameLogic calls Abort on its server thread, and this runtime may throw PlatformNotSupportedException there. The update thread's shutdown flag is set beforehand and Join follows, so catching that exception lets the thread leave its loop normally without failing the test during cleanup. I also need using UnityEngine.UI in this file for Button.